The stereonet command code that keeps the Pole and Dip vector-mode toggles checked correctly casts each toggle model to CheckableUICommandModel before setting IsChecked. These casts add noise and make readers wonder whether the stored type differs from what is used. Make this code read cleanly without changing which toggle shows as checked, as part of a wider tidy-up of needless casts.

StereonetCommands updates the vector-mode toggles in two places. On an active view switch it reads the new view's content view model as IVectorModeSettings and checks vectorModeModels[0] when the mode is eVectorMode.Pole and vectorModeModels[1] when it is eVectorMode.Dip. On a vector-mode message it does the same from m.VectorMode, but only when the message's ContentViewModel equals the active document view's. Both places cast each element to CheckableUICommandModel first. As far as I can tell that cast is redundant: the collection's declared element type probably already exposes a settable IsChecked. I will confirm this against the declaration of vectorModeModels before relying on it. If so, the casts are plain clutter, the same kind of needless cast being dropped elsewhere in the project.

I am dropping the casts rather than swapping in a pattern match such as "is CheckableUICommandModel c". A pattern match would quietly skip the update if the type ever changed, while a direct assignment keeps the compiler checking the type. Behaviour has to stay exactly the same. With no active view, or a view without IVectorModeSettings, both toggles still end up unchecked, and a message from a non-active view still changes nothing. A test should cover four cases: switching to a Pole view, switching to a Dip view, switching to a null view, and a matching vector-mode message. Each should leave the same checked states as now.